Monster2D's kill-score code stores the awarded points in a variable called `resource`, even though the value is a score and is passed to AddScore. It also wraps a switch case label in stray parentheses. I want the naming and style in this file cleaned up so readers aren't misled. Behaviour must stay the same.

When a Monster2D is killed, it takes `mMonsterData.killScore + 10 * pass`. The pass comes from `curGamePass` in the branch shown. That sum goes to `GameData.Instance.AddScore` and then to `MiscUIAnimation.UpdateScoreShow` with the "Prefabs/Base/UpScore" prefab. The local holding it is named `resource`, which suggests a currency or resource pickup rather than score. Separately, the `TriggerMove` case label is written as `case (EMONSTER2D_LOGIC.TriggerMove):`. The parentheses are legal but inconsistent with a plain case label.

I'm renaming the local to `score` rather than restructuring the method. It's a purely local name, so nothing outside the method depends on it. The formula, the AddScore call and the UI prefab path stay identical. The comment's example of 400 in endless mode and 150 on pass 5 remains accurate. Monster3D has the same two quirks, so I'm making the matching edit there to keep the two classes parallel. No test is really needed beyond confirming that kill scores and the UpScore popup are unchanged, since the logic is untouched.